Encounter templates do not save or load their localized name under the "LocalizedName" field that other object templates use. The encounter's shared object data should use that same label, so names round-trip and are stored like those of other templates.

Encounter templates pass NWN2Constants.StructID_Encounter as the last argument to m_ObjectData's SaveIntoGFFStruct and LoadFromGFFStruct. Elsewhere that argument is the field label for the localized name: the environment-object template passes s_FIELD_modeldata, whose value is "LocalizedName". So the encounter is probably passing a struct type ID where a field name belongs. Its name then lands under a label no other template uses, or gets mixed up with struct typing. The placed-effect template has the same fault with NWN2Object.kGenericStructType.

I'll pass the shared label constant in both the save and load paths so they stay symmetric. I'll rename s_FIELD_modeldata to s_FIELD_LocalizedName, since the old name says nothing about its value. The comment above the save call warns against field collisions, so I still need to check that m_EncounterData never writes a field named "LocalizedName". Encounter files saved under the old label probably won't have their name read back, and that needs a look. A test should save an encounter blueprint and an instance, confirm the struct has a "LocalizedName" field, and confirm the name survives a reload.